The LMS publishing test covers only the FTP upload and never checks zipped output. Add coverage for the zip path: publishing a slide to an LMS package with zipping on should succeed without errors and produce a zip whose root holds imsmanifest.xml, since that is where an LMS looks for it.

The PublishToLMS test now publishes over FTP and checks that imsmanifest.xml and player/lms_script.js land under pub/lms/<name> on the FTP root. Nothing checks the zip option. An LMS expects the manifest at the top level of the archive, and a zip that nests everything under a folder would pass unnoticed. So I extend the same test. I turn Ftp off, turn Zip on and set PromptOverwrite to N so that no overwrite dialog blocks the run. Then I publish slide 1 again, assert that no error dialog appeared, and open output/<name>.zip with ZipFile.OpenRead.

The assertion should check for an entry whose FullName is exactly "imsmanifest.xml". A suffix match would accept a nested path, and that is the very case to rule out. Zipping probably shells out to 7za by its bare name. Mono looks for that in the current folder, so the test setup has to set the current directory to the install folder to make it resolve the way it does on Windows.